Background and "hit" images stop loading when the application runs on a platform where the backslash is not a path separator. The paths come from saved settings, file dialogs or folder-plus-name strings and contain backslashes. Images should load no matter which separator the stored path uses.

In this form, the background image (BackGamFNM) and the per-result hit images (AtaGam(SD1 - 1)) go to Image.FromFile exactly as stored. Those strings come from settings or a file dialog, so on Windows they hold backslashes. Probably the program now also runs on a non-Windows runtime, where a backslash is an ordinary filename character and FromFile throws. Other forms load images the same way, and so does the "\drmwork.bmp" concatenation, so every such FromFile call needs the same treatment.

I'll swap backslashes for forward slashes only at the point of the call. Windows accepts "/", so one form works on both platforms. The stored strings stay as they are, so TXT1.Text and saved settings keep their original form. Calls like FileLen on the raw path still need a look. A UNC path would turn into "//server/..." and still needs checking. An empty name still throws as before. A test should load a backslash-separated path on both platforms.